When a deleted-container document id is not a valid GUID, or the export of that document fails with any other exception, the error is only logged. The overall result still reads as successful and the user message says nothing about that document. The user needs to see that this document was not sent.

Right now the per-item loop wraps the whole export in a try/catch. Guid.Parse(id) throws on an id that is not a GUID, and so can DocumentOpen and the later steps. The catch only calls _log.Error(ex). That leaves success as it was, and stringBuilder never gets an entry for that id. So messageTxt can report success while a document was silently skipped. The existing comment above Guid.Parse admits this gap.

I'm treating any exception in that catch like an ordinary failed send. It sets success to false and appends the Dokument_nicht_abgesendet translation formatted with id, then a line break. That probably matches how other failures in the loop are reported, and it keeps one message format. I'm choosing this over adding a TryParse branch, because that would cover only the parse case and not later throws. id has to be reachable from the catch; it is probably declared outside the try. The comment needs updating to match.

A test should feed one non-GUID id alongside a valid one. It should check that success ends false, that the message names the bad id, and that the valid item is still processed.